Analytics event names for custom segment imports run the segment type and the scope together, as in "custom_segment_tieredcompany" and "custom_segment_flatproject". This makes them hard to read and hard to filter in dashboards. The company/project scope should be a separate dot-delimited segment of each event name, matching the rest of the naming scheme.

In this uploader, the tiered segment upload path calls _ReportUploadAnalytics with "ux.imports.custom_segment_tieredcompany.uploaded" for company scope and "ux.imports.custom_segment_tieredproject.uploaded" for project scope. Each call sends the total count, the success count (total minus the rows with errors) and the error count. The scope is glued straight onto "tiered" with no separator. Any query that wants all tiered events, or all project-level events, then needs substring matching instead of splitting on dots. I only need to insert a dot before "company" and "project". The counts and the call sites stay as they are.

The same naming flaw shows up wherever custom segment events are built. That includes the import helper's imported events and the view models' valids, warnings and errors export events, for both flat and tiered segments, so those all get the same rename together. It is probably worth searching the project for any remaining "flatcompany", "flatproject", "tieredcompany" and "tieredproject" strings, including in other uploaders. Dashboards keyed on the old names will also need updating. A test should check the exact event string sent for each scope along with the three counts.